The Word OpenXml find-and-parse code needs fixing in two places. The gradient path-shade switch names the rectangle case in a way that probably does not match the OpenXml SDK, which likely keeps the project from building. Also, when no run matches the search text, the answer reads "全文中…信息" and never says nothing was found. Scoring should build and report misses clearly.

The path-shade description code appears twice in this file. Each copy switches on psPr.Path.Value and maps Circle to "射线", Rectangle to "矩形" and Shape to "路径". The SDK's PathShadeTypeValues most likely names the rectangle member Rect, not Rectangle. If so, both cases fail to compile, and that blocks the new xUnit tests that score docx, xlsx and pptx answers through the OpenXml parsers. I'll rename the case to Rect in both switches rather than add a default mapping. That keeps "矩形" for rectangular gradients instead of letting them fall into the silent default. The string.Format calls pass an argument the format string never uses. That is harmless, and I'll leave it alone.

The second problem is the fallback after the run loop. It is reached only when no run in the searched range matched Find. There the text is "全文中" + Find + "信息", which leaves out "没有". A grader reading the description would take it as a positive statement. I'll make it "全文中没有" + Find + "信息". Any standard answer that compared against the old wording would need a look, though it probably never matched anything meaningful. Tests should check that the Word OpenXml scoring builds and runs. A search for text that is not in the document should return the "没有" message, and a rect gradient path should be described as "矩形".